The integer and boolean lookup helpers on the parsed data ignore their default value when a key exists but holds something unparsable. For example, "x" gives 0 and "yes" gives false. Callers pass a default expecting it back in exactly that case, so the helpers should return it.

The int and bool getters set result to defaultValue and then call TryParse with result as the out argument. An out parameter is always assigned, so a failed parse writes 0 or false over the default. The default only survives when the key is missing, which is handled elsewhere in the method. The fix is to check TryParse's return value and restore defaultValue on failure. I could instead parse into a separate temporary, but checking the bool in place keeps the method shape and makes the intent plain. A null value still throws on ToString, and I leave that alone. The comments need updating so they stop describing the old behaviour.

The existing test asserts the old results: GetInt32("n", 9) on "x" returns 0, and GetBool("b", true) on "yes" returns false. Those assertions must flip to 9 and true. The missing-key cases should keep passing unchanged.